The line/arc/transition stakeout screen can crash or mislead the user. It fails when no job is loaded, and it fails when the selected line, arc or transition object is missing while the last stakeout settings are saved. Separately, when a transition has no coordinate at the entered station, the screen keeps showing the previous target as if it were valid. The screen should cope with these cases without crashing and stop showing a stale design point.

Today LoadLastSaved goes straight into a switch on param.lineType and restores the last stakeout state from jobPoco, with no check that a job exists. Saving works the same way. It checks `!string.IsNullOrWhiteSpace(linePoco.Name)` and the arc and transition equivalents, so a null object is dereferenced before the emptiness test has any chance to guard. I'll make LoadLastSaved return early when jobPoco is null. I'll use the null-conditional `?.Name` in the three save conditions. IsNullOrWhiteSpace already treats null as empty, so a missing object just skips that branch, and the later `.Id` accesses only run when the object is non-null. Whether jobPoco can be null at the save point needs a look; I'm leaving that path as it is.

In the transition coordinate calculation, CalcTransitionCoordinateByStation can return null when the station has no coordinate. The current code then returns `position` unchanged, and the comment says targetPoint keeps its previous value. That is the problem: the display looks valid when it isn't. Clamping or reusing the nearest station would hide the real state. So I'll call ClearStakeoutPointInfo and return null to signal that there is no point.

Returning null changes the contract, so every caller of this method probably needs checking to make sure it handles null rather than dereferencing East/North. Tests should cover three things. The screen must open with no job loaded. Saving must work with a null line, arc or transition. An out-of-range station on a transition must clear the design info and yield null.